In the suppliers MDI window, the Archivos menu entries for Banco, País, Departamento, Ciudad, Zona, Sucursal, credit-note Conceptos, Iva and Responsable only work when the build happens to define a matching per-screen symbol. In any other build the click handler is never compiled, so the menu item shows but does nothing, with no message. These maintenance screens should always open when clicked, subject to the usual per-user menu permission check, whatever the build configuration. Users should not find dead menu entries because of how the project was compiled.

Each Archivos handler in this part of MDIPROVEEDORES2 sits inside its own conditional compilation block keyed on a PANTALLA_ symbol: PANTALLA_Banco, PANTALLA_Pais, PANTALLA_Departamento, PANTALLA_Ciudad, PANTALLA_Zona, PANTALLA_Sucursal, PANTALLA_Concepto, PANTALLA_Iva and PANTALLA_Responsable. Inside, every handler follows the same steps. It creates the form, sets ModuloCodigo, asks Entrar_OpciondeMenu whether the user may enter, and only then shows the form. Runtime access is already controlled per user. The compile-time guard adds a second gate that decides whether the handler exists at all.

That second gate causes the problem. When a symbol is missing, the whole method, including its Handles clause, drops out of the build. The menu item is probably still declared in the designer, so it still appears, but nothing is wired to it. A click does nothing and gives no feedback. That is worse than a permission denial, which at least goes through the normal check. Because these screens are core lookup tables for suppliers, a build that leaves them out is almost certainly a mistake and not a deliberate trim.

I could define all the PANTALLA_ symbols in the project settings instead. But that keeps a fragile switch that any new configuration can silently lose, and it duplicates what ModuloCodigo and Entrar_OpciondeMenu already do at runtime. So I will take the guards out and leave each method body exactly as it is, including the spaced module key for Concepto and the odd spacing on the Iva and Responsable assignments. The same cleanup is being done for other handlers of this partial class spread across other files, such as Madre, the order-of-purchase screens and the Rango reports, and in MDIProveedores. A few guards stay, PANTALLA_RangoDocumentosPendientes and PANTALLA_RangoFacturasTipoGasto, and those still need a look to decide whether their forms are truly optional.

One edge case matters. Once unguarded, the handlers need every referenced form class, from Banco and Pais through Responsable, to compile in every configuration. I have to confirm those forms are not wrapped in matching conditionals themselves, or the build will break. The Handles clauses also need the menu items to exist on this form. Separately, Banco has a handler here and one in MDIProveedores, but they belong to different classes, so there is no name clash.

For verification, I want a build with none of the PANTALLA_ symbols defined to compile cleanly. In that build, each of the nine menu items should call Entrar_OpciondeMenu with its expected ModuloCodigo. A permitted user should get the form, and a denied user should get no form. That confirms the permission check is now the only gate.